FadeOut and FadeIn on the screen overlay are two near-identical copies of the same fade loop. The only real differences are the target alpha and whether the fade layer is hidden at the end. Any fix to one, such as to the cancellation check or the zero-duration case, has to be repeated in the other by hand, and they can quietly drift apart. I want one shared fade behaviour behind both calls. Callers should see exactly the same results as today.

Right now both methods bump _fadeVersion, activate _fadeObj and read the starting alpha from _fadeSprite. Each then lerps on unscaled time while its version is still current and, if not superseded, snaps to its end value. FadeOut goes to 1 and leaves the layer shown. FadeIn goes to 0 and deactivates the layer when hideOnEnd is set. The loops differ only in that target and the hide step. I'll move the loop into one private iterator that takes target, duration and hideOnEnd, and have both public methods return it. FadeOut passes false for hideOnEnd, so it keeps the layer active as before. Because the shared method is itself an iterator, the version bump and SetActive still run only when the coroutine is first stepped, so start-up timing is unchanged. I'm keeping the public signatures and defaults so callers don't need to change.

Edge cases stay as they are. A duration of 0 or less skips the loop and sets the target directly, and the ratio guard avoids dividing by zero. A newer fade makes the older one exit without writing its final alpha or hiding the layer. Tests should pin down these cases:
- FadeOut ends at alpha 1 with the layer active.
- FadeIn ends at 0 and inactive by default, and stays active when hideOnEnd is false.
- A zero-duration fade lands on its target.
- Starting a FadeIn mid-FadeOut stops the first fade from touching the alpha or the layer afterwards.